Two problems in the sale invoice form make failures look like success. When paying by card, if the POS terminal gives no response, or if a Mellat terminal is set up on a serial port (which is no longer supported), the payment step still reports success, just without trace or card data. Separately, when an invoice also records a warehouse issue, the form starts a new invoice while the issue is still being saved from the old one, and it shows the success message even if saving fails. Failed payments and failed issues should be reported as failures.

The payment method returns a tuple whose first item is the success flag, and it ends with a final return that reports success. In the first POS branch, a null `res` skips the whole `if (res != null)` block and lands on that final return. In the `PosType == 7` branch, when `UseTcpIP` is false the method shows the serial-port error, leaves `_mellatPos` null, skips the `if (_mellatPos != null)` block, and again reaches the final return. So in both cases the caller treats an unpaid invoice as paid. The fix is to return `(false, null, null)` right after the null check and right after the serial-port error message. I prefer that to changing the final return, because that return may still be correct for other paths I have not traced. Returning at each point also keeps the outcome next to the message that explains it.

In the save path, `btnNew.PerformClick()` runs after the `if` block, including when that block starts the warehouse issue. The issue method captures the invoice and does its work in a background block, using `InvokeRequired` and `Invoke` to get back to the UI thread. That means the form can reset while the issue is still being written. I'll make the new-invoice click part of a new `else` branch only, and have the issue method click it itself after its background block.

I still need to confirm that the block actually finishes before the method carries on, for example that it is awaited or runs synchronously. If it is fire-and-forget, the click has to move into the completion callback instead.

The issue method also throws away what `InsertProductValueBuy(factor, out index)` returns. I'll keep that `List<ErrorCode>`, and when it is non-empty, show an error instead of the success message with the issue number. The error check sits in the `InvokeRequired` branch, and I need to look at the non-invoke path so it doesn't still report success.

Tests should cover these cases:
- A null POS result returns a false flag with null data.
- A Mellat terminal on a serial port returns false after the message.
- Saving with a warehouse issue clears the form only once, and only after the issue is done.
- A failing insert shows the error and never the success text.